Saving edits for a measurement that has no test record attached throws a null reference error instead of behaving like the other skipped-save cases. The save path should tolerate a missing test record. It should not crash the view model, and it should not overwrite the measurement's existing test name.

The save routine already returns early, without notice, when the device folder from offJobResultService.GetActualDevicePath() does not exist. In that case the edits live only in memory. Further down, the else branch copies CurrentMeasure.TestRecord.Name into CurrentMeasure.OlmMeasurement.TestMetadata.Name. It dereferences TestRecord unconditionally, so a measure loaded without a test record crashes there. The simplest consistent fix is to add a null TestRecord to the existing early-return condition. This matches the folder-missing behaviour: a silent skip rather than an exception or a new error path.

I also make the name assignment itself null-tolerant. If TestRecord is null it keeps the current metadata name. This is defensive in case the guard is ever reordered or the branch is reached another way. It also avoids blanking the name with null. A test should pin down two things: saving with a null TestRecord neither throws nor writes anything, and a measure with a valid TestRecord still gets its name copied.